In this pledge transaction screen, the toolbar control that drives save, add, edit, delete, cancel, validate, search and clear is referenced by a meaningless hex-like name. The helpers service client is reached through an old `_HelpersSrvClient` name that no longer matches its declaration. The code is hard to read, and references that disagree with the declarations can break the build. Every reference should use the readable names the related screens are moving to, with no change in behaviour: the same callbacks, the same focus order, and the date check firing once per reply.

Today this screen holds its operations toolbar in a field called `c0b3790dbc70f59f5abe6f7bbc194f46e`. `GetCRUDControl` returns it. `IntializeCRUD` sets its eight callback delegates (`SaveFunc`, `AddFunc`, `EditFunc`, `DeleteFunc`, `CancelFunc`, `ValidateFunc`, `SearchFunc`, `ClearFunc`) to the screen's own methods. `DefaultFocusableControl` reads its `CurrFormState` to decide where focus goes. With all forms closed, focus goes to the toolbar. When adding on a multi-DP company it goes to `c8c763a7e9d629bf5d43d4f88dcf44b90`. Any other add or update state goes to `c8520f3c8ea2430d79d99cffc1402296f`. Anything else returns null. The lost-focus date check attaches `_HelpersSrvClient_GetValidDateCompleted` to `_HelpersSrvClient.GetValidDateCompleted` and calls `GetValidDateAsync`. The completion handler clears `IsLoading` and detaches itself from the same client.

The need is readability and consistency. The toolbar's name tells a reader nothing. The sibling screens are moving to descriptive names such as `Operation`, `formOperations`, `LoginClient` and `transactionsClient`. For this screen I rename the toolbar to `ctlFormOperation` and refer to the helpers client as `HelpersSrv`. The field is probably declared in the screen's markup or in a designer partial, so that declaration needs the same rename. Otherwise every reference here stops compiling. I also need to confirm that `HelpersSrv` is really the declared member for the helpers client in this class.

I use a plain rename rather than hiding the field behind a wrapper property. The other screens show the expected pattern: the descriptive name is used directly at each call site. A wrapper would also leave the unclear name in the declaration, which is the thing that makes the code hard to follow. I am deliberately leaving `c8c763a7e9d629bf5d43d4f88dcf44b90` and `c8520f3c8ea2430d79d99cffc1402296f` alone. They are separate controls, and renaming them belongs with their own declarations. The comments that said "CRUD control" now name `ctlFormOperation`, so the explanation of the wiring order and the focus order matches the code.

The main edge case is the event subscription. Attaching and detaching with a new delegate works only because both sides refer to the same client instance and the same method. I have to make sure `HelpersSrv` is a stable field or cached instance, not a property that builds a new client on each access. If it builds a new one, the `-=` in the completion handler would miss, and handlers would pile up. The handler method keeps its name `_HelpersSrvClient_GetValidDateCompleted`, so nothing that refers to it by name changes. `IsLoading` is still cleared before the error check, so the loading state still ends when the call fails.

Other places need to change with this. Any other partial file of this screen that touches the toolbar or the helpers client under the old names needs the same rename. That includes the form-state-changed handler, the validation code and the search code. The markup's `x:Name` has to match as well. I should also search for anything that looks up the control by its old string name, such as a `FindName` call or a style or binding reference. Those lookups would not fail at compile time.

For tests, I want to pin down that behaviour is unchanged. After `IntializeCRUD`, each of the eight delegates on `ctlFormOperation` should point at the matching method. `DefaultFocusableControl` should return the toolbar, the multi-DP control, the shared add/edit control, or null for the four state cases. A repeated lost-focus date check on a multi-DP company should run the completion logic exactly once per reply, which shows the detach still matches the attach.